The layer code and the UI code around it use meaningless local names such as num, num2, num3 and current, plus PascalCase locals, redundant casts and throwaway temporaries. This makes the title-safe margin math and the element loops hard to read and review. Rename these locals so each says what it holds, and tidy the small noise, without changing any layout, update or draw behaviour.

In the Layer's TitleSafe branch, num holds the 5% margin, num2 scales it on X and num3 scales it on Y. The landscape case (Width > Height) sets the X factor to Height/Width, and otherwise the Y factor becomes Width/Height. The comment above explains this, but the names make the position and size expressions hard to check against it. I'll rename them to margin, marginScaleX and marginScaleY. Then position reads as margin times each scale, and size reads as 1 minus twice that. The arithmetic and the branch condition stay exactly as they are. In the Update and DrawInternal loops, "current" becomes "element". The loops still iterate elements and drawElements in the same order and still call Update and Draw.

The same cleanup runs through neighbouring files. In Pop, bottom becomes popped. In Tick, b becomes below. Draw's parameter named IRenderer, which shadows its own type name, becomes renderer. PascalCase locals like BackSlotWidth and BackOffset become camelCase. The camera's combined matrix becomes viewProj, since it holds view times projection. I'll also drop casts that don't change anything and inline single-use temporaries. Each of these is a rename, an inlined temporary or a cast that doesn't alter the value, so no test should change. What matters is that existing layout and rendering checks, for example title-safe bounds in landscape and portrait, still give identical numbers.